The zombie agent script, and a few sibling gameplay scripts, carry fields that are declared or assigned but never read. They add compiler warnings and make the code harder to follow. The wanted outcome is the same behaviour with that dead state gone.

In ZombieAgent, the field faa is declared and never used. The bool we starts true and is set to false in three places, each right before gam is enabled and sent to a destination. Nothing I can find reads we, so those writes have no effect. The fix is to remove the field and every assignment to it. I should not wire we into some condition, because that would change how the zombie behaves, and I only want cleanup. I still need a project-wide search to confirm nothing reaches we or faa from outside, for example by reflection or by name. Since both are non-public, an inspector reference is unlikely.

The same pass covers a few sibling scripts. In PlayerWeapon, ssm is only written in Reloadd and mos is unused. In WeaponExample, ray, getObjName and hit are unused fields. In PlayerState, m1 is unused. A build with no new warnings, plus a playtest showing that chase, run animation and reload work as before, should be enough to check it.